The ground-fall hazard's code is hard to follow because its names don't say what they do. It has two timers, `timeElapsed` and `timeElapsed2`, and nothing in the names tells you which one counts the shake and which one counts the fall. The method that starts the fall is called `ToggleMovement`, which suggests it can switch movement on and off, but all it does is start the fall. This should be a pure readability cleanup: names that say what each piece does, with the behaviour of the shake, the fall and the reset left exactly as it is.

`GroundFall` has two phases. `MovementController` shakes the blocks by calling `ShakeGround` back and forth. Each half-shake adds `timeGap` to `timeElapsed` and waits that long, and this repeats until `timeElapsed` reaches `duration`. It then calls `ToggleMovement`, which only does `StartCoroutine(MoveGround())`. `MoveGround` moves each block toward a point below the bottom of the camera's view while `timeElapsed2` is under 3 seconds, then sets that counter back to zero. The reset path stops all coroutines, zeroes both counters and puts the blocks back at `defaultPos`. No behaviour is wrong here. The trouble is that `timeElapsed2` hides which phase it belongs to. `ToggleMovement` also reads as if calling it twice would stop the movement, when in fact it would start a second fall coroutine.

I'm renaming the counters to `shakeTimeElapsed` and `fallTimeElapsed` and the method to `StartFall`. I considered merging the two timers into one field, because the phases run one after the other. I'm keeping them separate because each coroutine resets its own counter when it finishes, and the reset path clears both. Keeping them apart means the rename changes nothing about how they interact. `StartFall` is private, and `MovementController` is probably its only caller, but I'll search the project to make sure nothing else, such as an animation event or a `SendMessage` string, calls it by its old name. The same kind of naming cleanup is happening elsewhere in this effort, for example `GetType` becoming `GetFlag` on the input args, so this file fits that direction.

Every use needs updating: the declarations, the loop condition, increment and final zeroing in `MoveGround`, the loop condition, both increments and the final zeroing in `MovementController`, and the two lines in the reset method. A test should confirm that a trigger still shakes for about `duration`, that the fall runs for its 3 seconds, and that a reset in the middle of either phase stops the motion, restores the block positions and leaves both counters at zero, so that a later trigger runs the full sequence again.